If WPF cannot be loaded, the installer dies before its window starts and logs nothing useful. It should instead record that the window could not start and exit with its usual failure code. The path the installer reports for itself should also reliably name the installer, because that file is copied as the uninstaller.

Today the method that starts the window builds `App`, hooks `DispatcherUnhandledException`, calls `InitializeComponent` and runs it, all inside a try block. The JIT compiles a method before any of its body runs, so it resolves the WPF types when that whole method is compiled. A missing or broken WPF therefore throws before the try is entered. The catch that logs "the installer window could not start" and returns 16 never sees the error, and it probably ends up in `OnUnhandled`. I will move the WPF work into its own method and mark it `[MethodImpl(MethodImplOptions.NoInlining)]`. That way WPF is resolved only when this method is compiled at the call, which happens inside the try. The attribute likely needs a `System.Runtime.CompilerServices` using, which I still need to check.

`SelfPath` currently reads `Process.GetCurrentProcess().MainModule?.FileName`. That names the process image, which is probably a host rather than the installer when the code runs hosted, for example under a test runner. `Installer.Install` copies this path to uninstall.exe. I will read `Assembly.GetEntryAssembly()?.Location` instead and keep the empty-string fallback. A test should pin down that `SelfPath` names the installer's own file.